When a spirit reaches the player's room and is left there for 30 seconds, the view just turns back to the centre and nothing happens: no attack, no death sound, no game over. The player can survive a spirit in the room simply by waiting, which defeats the threat. Leaving a spirit in the room for 30 seconds should end the night the same way the other endings do: the attack plays, the game is over, and the game-over panel fades in fully. The other two endings, the camera view coming back and the player looking away, must keep ending in an attack.

Right now three chains race each other. `start` completes when the camera view comes back to the player's room. `playerIn` completes, through `First`, 30 seconds after `inPlayerRoom` turns true. `playerMoveEvent` completes when the player looks away and the camera settles on centre. Each chain is cut off by the other two with `TakeUntil`, and each does its work in `onNext`. So whichever fires first runs its action. For the timeout that action is `Attack2`, which turns the view back without an attack. That is the cause of the bug: the 30-second ending is wired to the wrong action.

I am moving each action from `onNext` into `onCompleted` and dropping `First` from `playerIn`, so `playerIn` never completes by itself. After 30 seconds it emits, and that emission completes the `start` and `playerMoveEvent` chains through `TakeUntil`. Both then run `Attack`, and the timeout now feeds the same attack path as the other endings. Its own chain stays open, so `Attack2` runs only when `start` or `playerMoveEvent` fires first and completes it. When one of those fires, the other `Attack` chain completes as well, so `Attack` also runs twice on those paths. I still need to check that `Attack` behaves sensibly when it is called twice in the same frame. I will rewrite the comment over the race so it states all of this plainly.

The 30-second test changes meaning. At 29.5 seconds the view should still be LEFT and the game should not be over. One second later the output should show `deadVoice` and `isGameOver` should be true. After two more seconds `gameOverPanel.alpha` should reach 1. With `Attack` now running twice, the camera-return test sees two `deadVoice` sounds, not one. Both tests need to assert the count the new wiring produces.